The login window hardcodes the desktop service's base address in three places: the login page, the login callback check and the update/version lookup. Pointing the client at a different environment means rebuilding it. The service base should come from the application's configuration so deployments can switch it without code changes.

Right now `LoginPageUrl` and `LoginCallbackUrl` are compile-time constants, and the version check passes its own literal URL to `HttpHelper.TryRequest`. All three share the same service base and differ only in the trailing segment. I want one configurable base, read from `ConfigurationManager.AppSettings["TalvaVoService"]`, with "miauth", "miauthcallback?code=" and "update" appended to it. A `const` can't hold a value read at runtime, so the two fields become `static readonly`. The callback detection uses Contains against `LoginCallbackUrl`, so it still works as long as both fields come from the same base.

Concatenation means the configured value has to end with the path separator. If it doesn't, the URLs break. If the key is missing, the base is null and the result is just the bare segment. The app config probably needs the new key added, and the file may need a `System.Configuration` using, which I still need to check. A test should pin down that the page, callback and update URLs are built from the configured base.